Runtime canvas shapes that watch live tags keep receiving change notifications after their screen closes. The tags live longer than the screen, so each closed screen leaves handlers attached. This leaks shapes and wastes repaint work. Closing a screen should detach a shape from the tags it follows.

The alarm shape hooks ISRuntimeCanvasAlarm_PropertyChanged onto AlarmTag and AlarmTag2 when they are Variables. Nothing ever unhooks it. The Variable objects outlive the screen, so their PropertyChanged event keeps a reference to every alarm shape that was ever shown. Disposed shapes stay reachable and keep running the handler. I will override Dispose, call base.Dispose first, and then remove the handler from each tag that is a Variable. I use the same "is Variable" checks that guarded the subscription. That way a tag of another type, or a null tag, is skipped. Removing a handler that was never attached does nothing in C#, so the remove is harmless if a tag was not subscribed.

The level, valve, managed alarm, hysys and on/off and pulse button shapes have the same leak and get the same Dispose cleanup. A test should raise PropertyChanged on a tag after the shape is disposed and confirm the handler no longer runs. It should also check that disposing works when either tag is null or not a Variable.